The logic for answering pharmacy renewal and change requests, cancels and Rx workflow prescriptions is not shared between the client, the REST API and the prescription queue. It should live in one place so each caller produces the same prescriptions and queued responses.

This registry already maps IPrescribeService to PrescribeService, along with the connect and email services. The new shared service takes IPrescribeService and ISigwriterService in its constructor, and its callers resolve it through the container, as the client tests do with ClientSession.Service<IPrescribeClientService>(). Unless this registry maps the interface, resolving it here probably fails. The client UI container gets the same mapping next to its own IPrescribeService line, plus the ePA services it needs. I am adding one line after the IPrescribeService mapping, which matches the existing interface-to-class style.

ISigwriterService also has to be resolvable from this container, and I still need to check that. A test should resolve IPrescribeClientService and drive a renewal request end to end. It should pin down that an accepted item becomes a visit medication and that each answered item queues exactly one REFRES response, even when SendRxRefill is called twice.